Filtering the workload queue samples by overall due date doesn't work correctly. A sample's overall due date should be the earliest due date across all of its analyses, each compared with the sample's own due date. Users need this so queue filters return the right samples.

Right now `_overAllDueDateSQL` takes the earlier of `s.DUEDATE` and `a.ADUEDATE`, and yields NULL if either is missing. That only works where an analysis row aliased `a` is in scope. The samples query is probably keyed on `s` with no analysis join, so the expression either fails or depends on one arbitrary analysis. A sample has many analyses, so the value should be built per sample. I'll make it a correlated subquery over `ANALYSIS a WHERE a.SAMPNO = s.SAMPNO` and take the MIN of the same per-analysis CASE. This is simpler than adding a join and regrouping the whole query. Inside the subquery, the inner alias `a` refers to the subquery's own ANALYSIS rows. `s` still points to the outer sample.

MIN skips NULLs, so an analysis with a missing date adds nothing. A sample whose analyses all lack dates, or that has no analyses, gets NULL. The expression carries its own parentheses, so the filter path need not wrap it before comparing. A test should pin the generated SQL, ending in `) = @OVERALLDUEDATE`, and check that the `OVERALLDUEDATE` parameter value is passed through.